The FlexReport rendering bricks are tied to the XAML build. They sit in the C1.Xaml.FlexReport.Rendering namespace and are typed against C1.Xaml.Document render objects. The same source should also compile for a WinForms build, using the C1.Win namespaces and the C1.Win.BeldaTor render types, so the code does not have to be duplicated.

This brick cannot be split vertically: VFindSplitPositionContent returns null, so the box moves to the next page whole. It hides the base RenderObject and RenderFragment with `new` properties that cast to Document.RenderArea and Document.RenderAreaFragment. Both the namespace and those types resolve only in the XAML world. A WinForms build has a C1.Win.BeldaTor.RenderArea family instead, so the file cannot compile there.

I'll use `#if WINFORMS` blocks around the namespace declaration and around each property signature and getter cast. Where a type appears, the WinForms branch names C1.Win.BeldaTor explicitly. This follows what I'm doing in the sibling bricks (shape, image, vertical stack panel), and it keeps the XAML branch unchanged. A using alias might look shorter, but the partially qualified `Document.` names depend on resolving from inside the C1.Xaml namespace, so the explicit conditionals are clearer. The setters pass the value straight to the base and need no change. The type names in the WinForms branch must match the actual BeldaTor classes. The test is simply that both configurations compile and that splitting still moves the box whole.